Entries in the "overrideParams" list currently change only the flat configuration values. The product model, which is read from the ProductModel element of Configuration.xml, keeps its original attributes. Overrides should also apply to the product model's attributes, so that both views of the configuration agree.

Right now GlobalConfiguration loops over _overrideParams and writes each param.value into _values under param.key. Afterward it opens a reader on document.Root.Element("ProductModel") to build the product model. The XML document itself is never changed, so the model still sees the file's original attributes even when an override exists for the same key. The simplest fix is to edit the document before the reader is created. In the same loop, I set the attribute named param.key on the ProductModel element with SetAttributeValue. Because the reader is created after the loop, the model will pick up the overridden values. This avoids patching the model object after deserialization.

SetAttributeValue adds the attribute when it is missing. It also removes the attribute if the value is null, so I should check how a null override value would behave. If the ProductModel element is missing, the new call throws, but the reader creation right after it would already fail in that case. A key that is not a valid XML attribute name would also throw. A test should override a key that already exists as a ProductModel attribute and confirm that the model reflects the new value. It should also override a key the model does not have and check that nothing breaks. The class doc comment needs updating to say that overrides now also apply to the product model's attributes.